Running the command-line help while standard output, input and error are all redirected (for example, piped to a file or run from a script with no console) crashes, because measuring the console width throws. Help should still print in that case, just without line wrapping.

The CommandLineHelp constructor sets m_displayColumnWidth to Console.BufferWidth minus m_maxFlagWidth. When no console is attached, as happens when every standard handle is redirected, reading Console.BufferWidth throws an IOException. That exception escapes the constructor, so the help text cannot be produced in exactly the setting where it is most likely being captured to a file. I will catch IOException around that one read and set m_displayColumnWidth to 0. I am not checking Console.IsOutputRedirected up front, because redirecting output alone may still leave a console to measure. Catching the failure itself targets only the case that actually breaks.

A width of 0 is meant to mean "write each entry unwrapped." It falls below m_minRequiredDisplayWidth, so the wrapping code probably already treats it as too narrow, but I need to confirm that and make sure nothing divides or slices by this width. A test should run the help with all three handles redirected and check that every entry appears in full.